The scene's "type" command for semester fields does its own visibility check and writes the text directly, so it can behave differently from the other commands that act on UI controls. Typing should go through the same shared handling and report problems the same way. Command's unused time parameter should also be dropped.

Right now the "type" case in Command resolves the semester number, fetches the InputField from the CGPA component on panel2, and returns "semester N is not shown" if the field is not active in the hierarchy. Otherwise it sets input.text and returns null. That check and the write are hand-rolled here. Meanwhile the class already has a Run helper that takes a control and an action. It probably carries the common checks and messages that other commands rely on. Keeping a private copy in this one case means any drift in those rules, such as interactability or what message is returned, silently skips typing. So I route the write through Run(input, () => input.text = text) and return whatever it says.

That also means the exact "is not shown" wording from this case goes away in favour of Run's, so any script or test matching that string needs a look. Command never uses its now argument, because Do already calls Player.Frame(now) on both sides. I drop the parameter and update the single call in Do.

A test should show that typing into a hidden semester field is refused with Run's message and leaves the text unchanged. Typing into a visible field should set the text and return null. A bad semester number should still give "no semester".